The export's plate sizing and the isometric side-view offset use a wall-type setting that the ribbon never writes. Choosing a wall type on the screen therefore has no effect on the exported drawing. The export should follow the joint system the user actually selected, the same one the screen's checks and the calculation read.

Right now this export reads "VS_Typ1" in two places. The switch that picks the plate size and cube offset uses it (view 0 gives sizeX 2750 and offset 1950 for a 3.5 reserved area). The check that adds ExportSideView at -1000 for the isometric case (value 3) also uses it. The ribbon's wall-type buttons, however, now store their 0..3 choice under "GRUP1201_EsTra". Mass1993 and the wall-format drawing code are being moved to read that same key. If "VS_Typ1" stayed here, the plate size and side view could disagree with the dimension chains drawn onto that same plate. So I point both reads at "GRUP1201_EsTra" and keep the default 0. I am not adding a fallback to the old key. Projects that saved only "VS_Typ1" probably reset to view 0, and I should check whether anything still writes it.

A test should set GRUP1201_EsTra to each of 0..3 and check the sizeX and offset chosen. It should also confirm that only value 3 produces the extra side view at -1000.